Running `exec` on a book archive should unpack it into a temporary folder, start the bundled player from there, and remove that folder once the player exits. Nothing currently checks any of this, so a regression in unpacking, launching or cleanup could go unnoticed.

The existing tests drive the tool through `Run` with scripted input, build fixtures in `dir`, shell out through `Sh`, and poll with `WaitFor`. None of them covers `exec` on a zip, and I want one that checks the whole lifecycle. Scanning the temp directory from the test to find the unpacked folder would be racy and would depend on naming I don't want to fix. Instead, the fixture's `Player.exe` is a small shell script that writes its own directory and that directory's listing to a file under `dir`. That tells the test exactly where the book was unpacked and what ended up there.

The script sleeps for a second before exiting, so any deletion the test sees comes after the player ends, not before. The test should pin down three things. The reported folder starts with `Path.GetTempPath()`. Its listing is exactly `Player.exe` and `page.txt`, which relies on `ls` sorting names. The folder eventually disappears, checked with `WaitFor`. I quote the archive path in the `exec` line in case `dir` contains spaces.